The three player basic-attack clips, "Attack", "Attack2" and "Attack3", each carry their own copy of the same placeholder event timings. Tuning the basic attack today means editing three identical entries and keeping them in step by hand. If one is missed, one combo step quietly drifts from the others. The timing should be written once and shared by all three clips.

The Player dictionary in Clips maps each clip name to an array of event names and times. For "Attack", "Attack2" and "Attack3", each entry builds a separate but identical array: BasicAttackEnableCollider at 0.2, BasicAttackDisableCollider at 0.35 and EndOfBasicAttack at 0.5. That repetition is the problem, because a change to one copy does not reach the others. I will move that array into one static readonly field declared just above Player and point all three keys at it. Declaring it first matters, because static field initializers run in textual order, so the shared field has to be set before the dictionary reads it. The skill and roll entries are different, so they keep their own arrays.

One edge case needs a check. The three keys now hold the same array instance. If any code that reads Player writes into the returned arrays, for example to adjust a time per clip, that change would now reach all three clips. I still need to check the callers to confirm they only read. A test should look up all three keys and confirm each gives the same three events with the same times as before.